The NX job processor code is cluttered with redundant casts. Requests are cast to IProcedureRequest before being handed to CallProcedure, and elsewhere PanelTypeInfo is cast to IDeviceTypeInfo before Revision is read. These casts make the call sites noisier and hide what each value's type already guarantees. They should be dropped, with behaviour unchanged: the same procedure calls, the same expected response names, and the same success checks.

Several methods in this processor build a request and then call CallProcedure((IProcedureRequest)request) or CallProcedure((IProcedureRequest)request, responseName). One example is the write path, which expects "PositiveAcknowledge". The code around these calls then reads response.Succeeded and response.Name. Each cast compiles whenever the request variable is of an interface or non-sealed class type, even one that does not implement that interface, in which case it is checked only at run time. If the variable's type already implements it, the explicit cast adds nothing, and I can pass request directly. I still need to check two things. First, that each local's declared type really converts implicitly to IProcedureRequest. Second, that CallProcedure has no other overload that would now win resolution instead. If either is wrong, the change would fail to compile or quietly pick a different method.

The same cleanup applies in the panel-type resolution code. There, PanelTypeResolver.PanelTypeInfo is cast to IDeviceTypeInfo only to read Revision. I can drop that cast as long as the property's declared type exposes Revision. I'm leaving the (INamedValues) cast on PanelValues and the (int) unboxing alone, because those probably do real work. Nothing else should need to change. A test should confirm that each request still reaches the same CallProcedure path with the same expected response name, and that success and failure handling stays the same. That includes the case where the call succeeds but returns the wrong name.